The upload completion handler for the OSS upload client stores the sender in a local named `asd`. That name says nothing about what it holds, which makes the handler hard to follow. The local should have a descriptive name, and behaviour must stay exactly the same.

In `asd_UploadFileCompleted`, the sender is cast to `ServiceReference6.UploadOssServiceClient` and kept in a local called `asd`. If the cast succeeds, the handler unsubscribes itself from `UploadFileCompleted`, then processes the result. At the end it passes the same local to `WcfFactory<...>.SafeClose`. The name is unclear, and it echoes the handler's own prefix, so a reader can easily mistake it for something wider than a local. I am renaming it to `client`, which says what it is. I am leaving the handler name `asd_UploadFileCompleted` alone, because it is wired up by name where the client subscribes, and renaming it would reach beyond this method.

The rename has to cover every use: the cast, the null check, the unsubscribe, and the `SafeClose` call near the end of the method. The later use is easy to miss, and missing it would break the build. Nothing else changes. When the sender is not an `UploadOssServiceClient`, the local is still null, it still skips the unsubscribe, and it is still passed to `SafeClose` as before. A test only needs to confirm that a completed upload still detaches the handler and closes the client.